When the screen resumes without first being stopped, the toolbar's device-status, audio-state and measurement-mode handlers get attached again. Each event then runs the handler more than once. Every resume should leave exactly one subscription per event, so the toolbar reacts once per change.

OnResume attaches Device_StatusChanged to the device's StatusChanged, Handle_OnAudioStateChanged to the resolved IAudioBuffer's OnAudioStateChanged, and Device_MeasurementModeChanged to MeasurementModeChanged. The comment says these are removed on stop. Android can call OnResume again without OnStop in between, for example after OnPause and a return. On each such pass, += adds another copy, so a single status or mode change fires the toolbar handler two or more times.

I could track a "subscribed" flag, or move the unsubscribing into OnPause. The simplest idempotent fix is to run -= right before each +=. Removing a delegate that isn't attached is harmless in C#. I'll update the comment to match. The detach in the stop path still needs a look, to confirm it uses the same instances. That matters because IAudioBuffer is resolved through Mvx each time. A test should resume twice without stopping, then raise each event once and assert that each handler runs exactly once.